The chunked upload allocates each buffer twice when it hits a short file or the last chunk: once inside the branch and again after it. Please remove this wasted allocation and tidy the code, with no change to chunk sizes or to what gets sent.

In UploadChunks, when a file is shorter than one chunk (nChunkLength > length), the code sets nChunkLength to length and marks bLastChunk. On the last chunk it computes nChunkLength from comStreamWrapper.Length minus nChunk times chunkSize. Both branches also create arrChunk at that size. The comment after the branches says the buffer is always sized to nChunkLength, whichever branch set it. So the allocations inside the branches are thrown away and just cost memory on every short or final chunk. I should confirm that the allocation after the branches really happens on every path before relying on that comment.

The fix is to drop the in-branch allocations and leave only the branches' job of setting nChunkLength and bLastChunk. Moving the shared allocation into each branch would spread it out and repeat the same code. The logging of the last chunk stays. Tests should cover a file shorter than one chunk, a file that is an exact multiple of chunkSize, and a file with a partial last chunk, and check the length and contents of each chunk sent.